Saving retentions on a sale invoice in the add-sale-invoice form should leave the invoice's header totals intact. The test only checks the retention rows and the Retenciones total, so a save that empties or desyncs Subtotal from ValorMateriales would go unnoticed.

The test for invoice 1202 applies ISR and IVA retentions on Pag_AddSaleInvoice. It then checks the ST_RelRetentionInvoice rows (41.25 and 18.60) and the 59.85 stored in Factura.Retenciones, and checks that the reopened page lists both. Nothing confirms that the same save keeps the invoice's Subtotal. If the save path rewrites the Factura row, Subtotal could probably drop to zero or drift from ValorMateriales without any test catching it. I still need to look at how the save builds its update.

I want one more assertion on the same row, checked in SQL as Subtotal > 0 AND Subtotal = ValorMateriales. That rules out both an emptied subtotal and one that no longer matches the materials value. Comparing against ValorMateriales avoids hard-coding a figure that depends on fixture lines. The positive check matters because two zeros would also be equal.